The supplier entry form, and likewise the bank, client, branch, commission-agent, van and article entry forms, should lose their Button3 shortcut that leaves without saving and reopens the list the way the menu entry does. Each form carries its own copy of the menu's state logic, and those copies can drift apart.

Today Button3_Click on proveedoresalta calls salirclick and then sets MainMenu.TextBox1 to "proveedores". It enables MainMenu Button1, Button2 and Button4 and disables Button3. It then shows proveedores as a maximized MDI child at 0,0, calls provlist and disposes itself. Every sibling entry form repeats this with its own names. The copies already differ: sucursalesalta disables MainMenu.Button1, while the others enable it. That drift is exactly the problem with copying the menu's wiring into each form.

One option the code suggests is a shared helper that takes the list form and the refresh routine. I am not doing that. The shortcut is being withdrawn across all these forms together, and articulosalta's type-dependent field handling is pulled back at the same time. So I drop the handler outright.

The designer for each form still needs a look. If Button3 stays on the form, clicking it will do nothing. I also need to check what salirclick does, since it will no longer run from here. A test should confirm that each form builds. It should also check that clicking Button3 on proveedoresalta neither opens the proveedores list nor changes MainMenu's buttons.